Search profiles saved for a company sometimes go missing. Listing, saving or deleting a profile fails to find the company's existing SearchProfiles setting when its key is stored under a different name for the same setting. Saving then creates a duplicate setting, and listing or deleting acts as if none exists. Any stored name for the setting should be recognised so profiles load and update reliably.

The save, delete and GetSearchProfiles paths all look up the company setting by comparing the stored Key string with CompanySettingKey.SearchProfiles.ToString(). That only works if the stored text is exactly the name ToString returns. The permission filter has the same issue: ControllerName can carry several names for one value, and a permission can sit under any of them. CompanySettingKey probably works the same way, so a row saved under another name for SearchProfiles is missed. For an enum value with several names, ToString returns only one of them, and I shouldn't rely on which. The lookup then returns null, a save creates a second setting, delete reports an error, and the list comes back empty.

The fix is to compare enum values instead of strings: parse each stored Key with ParseEnum<CompanySettingKey>() and compare it to CompanySettingKey.SearchProfiles in all three places. Other setting keys pass through this parse too. I still need to check what ParseEnum does with a key that names no member, so an unrelated or outdated key can neither throw nor match by accident. CreateProfileSetting, which writes the key for a new setting, also needs a look. A test should store the setting under each name for SearchProfiles and confirm that it lists, updates in place and deletes.